Three problems show up in the directory filtering. First, when a cascaded dropdown has a selection and the user then presses the filter button without changing any combo, the cascaded selection is cleared and the results widen again. It should be kept. Second, a cascaded dropdown over a multi-value column such as Skills lists the whole combined value as one entry next to the individual values. It should list only the individual values. Third, a connected filter on a numeric column such as ID fails instead of returning the matching row, e.g. ID 4 should give Davis.

The cascaded reset in the combo-building loop runs when either `combonumber < i` or `cascadedNumber < i` holds. Nothing records a cascaded-combo change on a plain filter-button postback, so `cascadedNumber` is probably negative there. That makes `cascadedNumber < i` true for every column, and `selectedCVal` is wiped even though nothing upstream changed. I will only honour `cascadedNumber` when it is non-negative. This is better than changing the sentinel, because other code may rely on that sentinel and I have not checked it. The combonumber branch stays as it is.

In the MultiChoice branch, the loop adds each split item from `ccItems` to `ccCombo`. The original combined list item `li` stays in the combo, so the dropdown shows both the joined string and its parts. Removing `li` after the loop fixes that. The non-multichoice branch is left alone. ReceiveField does `(string)objField`, which throws for integer columns like ID. `objField.ToString()` covers strings and numbers alike, and the existing DBNull check still guards nulls.

The tests should pin all three. After selecting HR in `Directory$AESDDirectorycascaded1`, a post with `Directory$FilterButton` must still return only Fischer. A GET with `search=@Office;^Skills` must give the cascaded options as the empty entry followed by each individual skill, in order. `$ID={filter}&connected=4` must return just Davis.